Two game rules have no tests. The first is that beads cut off from the inner ring of the bead wheel should drop, and a bead that links them back should keep them in place. The second is that the star rating should follow the share of the wheel that has been cleared. Both rules are easy to break quietly, so each needs a test on level 2 that fails if the rule regresses.

Level 2 gives a known starting layout, which makes it a good fixture for both rules. For chip detection, I add a lone bead at (0,-4). With nothing joining it to the inner ring, CheckChip should return exactly one group, and that group should hold just that point. Then I add a bead at (1,-3), which should bridge it to the ring, and CheckChip should return nothing. That covers both halves of the rule: an isolated bead drops, and a link keeps it. I'm assuming (1,-3) really does touch both (0,-4) and a ring bead under the wheel's adjacency. I need to check the neighbour offsets before relying on that.

For stars, I list the twelve ring keys of level 2 and remove them in steps, calling GameControl.CheckState after each step. After five removals I expect one star. After the sixth, progress should be 50 and the star count two. After removing the rest I expect three. The star count is read through Mtest.Instance.achievenum. Testing both sides of the 50 boundary is the point, because it catches an off-by-one or rounding change in the threshold. I'm inferring that level 2's ring has exactly these twelve beads, and that CheckState doesn't end the level before the assertions run. Both still need confirming.